On the Blazer, the front hem comes out wrong at centre front. With the Straight hem it should run all the way to centre front, and with the Round Front it should stop 3 short so the closure's rounded corner can take over. The gored jackets seem to apply that 3-short stop to the wrong hem option. The Blazer's front hem should end at centre front for Straight and 3 short of it for Round Front, as the Classic jacket front already does. Without this, cut pieces have a gap or an overlap at the closure.

The gored jacket styles decide whether to stop the front hem short by comparing the chosen hem shape against udtHemShape.hmStraight, which is currently 1. The tag-1 option is optHemShape1, the Straight hem, so the shortening probably lands there. The Round Front, optHemShape4 with tag 4, is the option that needs it. The Classic jacket front handles this in its Case 4, so the gored styles should match that.

The smallest fix is to set the enum member to 4 and add a comment saying it means the Round Front, as used by modJacketGoredStyles. Renaming the member would be clearer, but it would mean touching every comparison in the gored code, and I still need to check all of those use sites. The stale name is awkward, so the comment has to carry the meaning. I also still need to confirm nothing else reads hmStraight expecting the Straight hem.

The test opens frmJackets, selects Blazer, and clicks optHemShape1 and then optHemShape4. For each, it scans frm.CAD1 for level line entities (kind 1) on layer 100, the front. It keeps those whose two ends sit at minus udtSetting.FinLength within 0.01 and that are longer than 1, which skips the short front-extension pieces. It takes the largest right-hand x and expects 0 for Straight and -3 for Round Front, to three decimals. The Finally block resets to optHemShape1 and the Classic style so later tests start from a clean form.